Exporting chart data to a file that already exists does nothing. The chart series are still cleared, so the data is lost without warning. Since the save dialog already asks before overwriting, choosing an existing file should replace it with the export. An export from a chart with no series should not crash.

At present `ExportDataFile` builds a header-and-time list from `m_chart.Series[0]` and then clears every series. It writes the file only when `File.Exists(FilePath)` is false. If the user picks an existing file and confirms the overwrite prompt, the points are wiped and nothing is saved. The guard is redundant with the dialog and causes data loss. I'll drop it and write unconditionally whenever there is more than the header line. I'm not adding a second prompt here because the dialog already handles that decision. I'll update the summary comment to match. The time loop indexes `Series[0]` without checking, so I'll add a `Series.Count > 0` condition to the loop. That way an empty chart yields just the header and nothing gets written.

After clearing the points, `m_startSavePointIndex` should go back to 0. Otherwise a later incremental save probably indexes past the now-empty series. Other users of that field still need a look. Tests should check three things: an existing file's contents are replaced, a chart with no series doesn't throw, and the start index is reset after export.